The action-map suspend and restore methods in RoomControllerBrain are hard to read. The loop in UnsuspendActionMaps uses the cryptic variable name `aA`. The comment in SuspendActionMaps talks about clones starting with disabled actions, which distracts from what the dictionary holds. I want this tidied up so the code is easier to follow, with no change in behaviour.

SuspendActionMaps builds `suspendedActionMaps`, a Dictionary<string, bool> keyed by each action's "map/action" path, from `playerInput.actions.actionMaps`. UnsuspendActionMaps walks that dictionary and enables or disables each action found via `FindAction(key, false)`, then clears the field to null. The logic is fine. The problem is readability. The loop variable `aA` says nothing about what it holds. The comment's remark about a clone's actions starting disabled explains a past motivation rather than what the dictionary contains.

I'll rename the loop variable to `actionState`, since each entry pairs an action path with its saved enabled state. I'll cut the comment down to the one fact that matters: state is stored under the "map/action" path. The comment about name collisions across maps stays, because it still explains why paths are used. This is a rename plus a comment change, so there is nothing to update elsewhere. Existing behaviour, where a suspend/unsuspend round trip restores each action's prior enabled state, should stay pinned by any test that covers it.